The BattleAction class is hard to read because its locals carry placeholder names like num, num2, num3, text, arg, extra and jsonData. On top of that, the fallback opcode in one catch block is a bare literal 1001, when an enum value could stand there instead. Anyone debugging the battle log formatter or the target-card handling has to work out what each variable holds. I'd like these spots rewritten with descriptive names and a named opcode. Behaviour, including the exact log text and the atk_/defender routing, must stay identical. This is purely a readability cleanup.

Three places in BattleAction are hard to follow. The target-handling method reads m_pobjActionData["Target"] into a local called jsonData. It checks that the value is an object and routes it by UUID prefix: "atk_" goes to battleGround.Attacker.AddCard, and anything else goes to the Defender. Play stores ToString() in text, then either warns with "废弃操作" when the "deprecated" extra is set or logs the line. ToString is the worst of the three. It unpacks spell_id and spell_effect into num and num2, keeps the "spell_effect == 10000" test in num3, keeps the "finish" flag in extraBool, keeps cast_counters in extra, and near the end builds an Extra JSON string in arg.

The cause is only naming. None of the logic is wrong, but nothing in the names says what the values are. The comment above num3 already explains that 10000 means a normal attack, which tells me the name should carry that meaning. So I'll rename to jsonData→target, text→logLine, num→spellId, num2→spellEffect, num3→isNormalAttack, extraBool→castFinished, extra→castCounters and arg→extraJson. I'll keep every expression, format string and branch order as it is, so the log output stays byte-for-byte the same.

The catch block that returns 1001 is the other item. It sits in a getter that parses an opcode and falls back when the parse throws. I want the fallback to read as an OpCode member cast to int. I need to confirm in the OpCode enum that Op_CardLibrary2Hand is the member whose value is 1001. The casing differs from OP_SpellCast, so I can't go by pattern and must look it up. If no member has that value, I'd leave the literal in place rather than change behaviour.

I'm choosing plain renames over anything bigger. For example, I could pull the spell-log branch into its own method or replace the 10000 magic number with a constant. Both would widen the change and risk shifting the output, and the goal is readability with zero behaviour change. The comment explaining 10000 can stay as it is, because isNormalAttack now matches it.

There are a few things to watch. extra is also the name used in the GetExtra helpers, and renaming the local to castCounters avoids confusing the two. The new names must not shadow any fields or properties. UUID, OP, Value and Index are members used nearby, and none of the new names collide with them, though I'll double-check that nothing else in the class uses target or logLine. The inner string.Format passed into AppendFormat is odd, since the result is used as a format string itself. I'll leave it alone because changing it could alter output if vfx ever contained braces. Nothing outside this class should need to change, since every renamed identifier is local.

For verification, a test should build an action with spell_id, spell_effect 10000 and no matching skill. It should check that ToString yields the "普通攻击" text. A second case should use OP_SpellCast with cast_counters and check the atk/def/share segment. A Target whose UUID starts with "atk_" should land on the attacker, and any other UUID on the defender. Finally, a malformed opcode should still produce 1001 after the enum substitution.